If the heartbeat setting is not a number, or is zero or negative, startup crashes when the heartbeat timer is created. A bad or missing value should not crash the app. The heartbeat should then run at the normal 2000 ms.

Right now heartbeat_ms starts at 2000, but int.TryParse writes its out parameter even when parsing fails. A non-numeric heartbeat string therefore leaves heartbeat_ms at 0, and assigning that to sdHeartbeat.Interval throws, as the existing comment says. A string that does parse to 0 or a negative number reaches the same Interval assignment. The starting value of 2000 never survives a failed parse, so it protects nothing.

My fix checks the result of TryParse. If it fails, or the value is 0 or less, I set heartbeat_ms to 2000 again. I'm not adding an upper clamp like the list refresh path's 100–5000, because there is no stated heartbeat range to enforce. textHeartbeatMS still shows the raw text, which is probably acceptable. A test should cover empty, non-numeric, "0", negative and valid input, and the interval should be 2000 for all but the valid case.